Some lines in the updater's message-box button setup are indented one level too shallow. They sit level with the case labels, not with their sibling statements. The switch should read consistently so it is easier to scan and maintain. Behavior must not change.

In the switch over the MessageBoxButton value, several assignments sit at the same depth as the case labels: the PrimaryButtonText and SecondaryButtonText lines under OKCancel, the same pair under YesNo/YesNoCancel, and the PrimaryButtonText line under default. The SecondaryButtonVisibility assignments and break statements that follow them are already one level deeper. So each case body has statements at two depths. It looks as if statements were pasted in at the wrong level. The code compiles and runs correctly, but it misleads anyone reading where a case body begins.

I only re-indent those lines to match their neighbours, using tabs as the rest of the block does. I leave the strings passed to L and the order of assignments untouched, so the OK/Cancel/Yes/No texts in all three languages and the visibility logic stay exactly the same. The same kind of drift probably exists elsewhere in the project, for example in a localization table and a byte-formatting helper, and is worth tidying alongside. No new test is needed. A check that each button mode still produces the same texts and visibility would confirm that nothing changed.